When a new chat is started with a preset list of members, such as "new chat with this chat's members", those members should come pre-chosen on the add-members screen. Today, if another screen opens on top and the user then returns, the chosen members can be wrong, for example chips appearing twice or a choice the user undid coming back. The preset members should be applied once and stay exactly as they were.

In the screen's OnResume, SelectDefaultIdentities runs whenever _FirstRun is true, but nothing ever clears the flag there. That means every resume re-applies the default identities the caller passed in ExtraDefaultIdentityIds. Going to another activity and coming back runs OnResume again, which probably re-adds chips to add_feed_members_container or undoes changes the user made in between. The smallest fix is to set _FirstRun to false just before SelectDefaultIdentities, so the defaults are applied on the first resume only. I prefer this to moving the call into OnCreate, because the contacts fragment and its adapter may not be ready that early. Keeping the call in OnResume leaves the existing timing alone.

The test starts AddFeedMemberActivity with one stored friend as the default id. It waits until there is exactly one chip and the contacts adapter reports that id as selected. It then starts and finishes BlockedContactsActivity and waits until the screen is on top again. It then asserts that the chip count is still 1 and the friend is still selected, which pins down both the duplicate-chip case and the lost-selection case.